On the level select screen, the level display does not refresh when the camera moves between two levels that show the same name text. The clearest case is moving from one locked level to another, since both show an empty name. Moving to a different level should always refresh and re-animate the display, so that it matches the level in view.

Every frame, Update asks LevelSelectCamerasController.GetViewingLevel for the current level. It works out the text to show: the entry in Constants.LEVELNAMES when the level is unlocked, or an empty string when it is locked. It then rebuilds only when textLevelname.text differs from that text. Because text is the only signal, scrolling from one locked level to another never triggers a refresh. Both give string.Empty, so the tweens and the rest of the rebuild are skipped, and anything else tied to the level goes stale. The same would happen if two unlocked levels ever shared a name.

I will track the index last displayed in a field that starts at -1. That way the first frame always counts as a change. The condition becomes text-changed OR index-changed, and the field is updated inside the branch. I keep the text comparison because unlocking a level while the view stays put changes only the text, and that still needs to refresh. The rest of the rebuild, including cancelling old tweens, already lives in that branch, so nothing else has to move. A test should scroll between two locked levels and assert the refresh runs. It should also confirm that unlocking in place still refreshes, and that standing still does not rebuild every frame.